The week-day list pane never shows filtered or sorted data. The clause it sends to the week-day facade is malformed: it carries its own WHERE keyword, has a dangling "EntityID =" by default, and tacks the name column on after AND instead of sorting by it. Because errors are swallowed, the grid silently keeps stale rows. It should filter by the caller's condition and sort by name.

Right now BindData prefixes "WHERE " to whatever Reload stored. Refresh then starts from a default of "WHERE " plus " EntityID = " with nothing after it, and appends " AND " plus the WeekDay name column. Either path gives something like "WHERE EntityID = 5 AND Name", which is not a valid filter. The facade probably adds WHERE itself, as the sibling panes now assume, so the extra keyword would break it too. The catch block hides the failure, and the grid just keeps its previous rows.

I'll follow the same convention I'm applying to the other list panes. The clause holds only a condition. BindData prefixes "1=1 AND " so a bare condition such as "EntityID = 5" stays valid. The default is "1=1", and " ORDER BY " plus the name column goes on the end in both cases. I could instead build the default around EntityID, but no value is available there, so a neutral "1=1" is the honest default. The import moves from ArkitechEBC.Common to Common to match the other panes. A test should check that Reload("EntityID = 5") reaches GetWeekDayTableWhere as "1=1 AND EntityID = 5 ORDER BY Name". With no stored clause, the call should be "1=1 ORDER BY Name". What an empty Reload argument produces still needs a look.